The house UI registers its map-change handler, OnChangeMapEnd, on mScene under this class's own EVENT_CLICK_OK_BUTTON constant. The handler should run when the map scene reports a finished map change, so house state refreshes after changing maps.

Today the house UI calls mScene.AddListener(EVENT_CLICK_OK_BUTTON, OnChangeMapEnd) and removes the same pair in Destroy. The event id is this class's own constant, but the listener sits on the map scene, so the id should probably come from the scene's own event set. Whatever value EVENT_CLICK_OK_BUTTON holds, it is probably not the map scene's change-map-end id. So OnChangeMapEnd either never runs after a map change or runs on some unrelated scene event. The same mix-up shows up in the shortcut, inventory, quest and NPC UIs, which used panel-local names or bare numbers for mScene listeners.

The fix is to key the listener on MapScene.EVENT_CHANGE_MAP_END. I won't renumber the local constant, since it belongs to panel events. AddListener and RemoveListener must use the same id, or Destroy leaves a dangling handler on the scene. The other listeners stay as they are, because they attach to the panels, not to mScene. A test should fire the scene's change-map-end event and check that OnChangeMapEnd runs. It should also check that after Destroy the handler no longer fires.